The Bluetooth test for a command queued behind one the unit never answers gives both commands the same identifier. Because of that, it cannot show that the queued command keeps its own identifier and gets its own acknowledgement. The test should use distinct identifiers so it catches a mix-up between the two.

The test first writes "XXXX" with identifier "01", which the unit does not answer. It then writes "REDU" with value "50", also under "01". After the unit's "&APAGADO" message arrives, the test expects no "&OK,[REDU,01]" within 500 ms. It then sends "&OK,[STOP,01]" and expects the REDU acknowledgement to appear. With both commands on "01", an acknowledgement tagged "01" could belong to either command. The test would still pass if the queue reused or mixed up identifiers.

I'll give the queued REDU its own identifier, "09", and expect "&OK,[REDU,09]" in both the negative and positive waits. The unblocking "&OK,[STOP,01]" stays on "01", so the release clearly relates to the first command and the later acknowledgement clearly to the second. The test should pin down three things: the queued command stays held while the first is outstanding, it is released afterwards, and it carries "09". No production code needs to change.